Deleting or cancelling a safe move records the wrong detail in the user audit log. Cancelling a cash-in should be logged as an unclear/cancelled cash-in, not a generic cancel, and the logged text should be the move's full details. This keeps audit trails meaningful.

Inside SafeAccount's delete path, before any row is removed, the code opens a SafeMoves_DAO on a separate connection. It reads the move's text with Row_2_String and sets ActionCategory from Qtyin. A zero qtyin gives EnumActionCategory.Delete and anything else gives EnumActionCategory.Cancel. The log entry therefore labels a cancelled cash-in as a plain cancel, and its description is probably just a raw row dump. I plan to take the reasons from MCUsersLogs_DAO.EnumActionReason: Delete for the zero-qtyin case and unClear for the rest. The text will come from ToString_Details. The read-before-delete ordering and the Qtyin test stay as they are.

I still need to check that EnumActionReason and ToString_Details exist with those names. ActionCategory is an Integer, so it should accept the new enum value, but whatever reads that value in the logging call probably needs a look. The project-wide rename of ZallevexDAO to SoftexDAO and the qualified DB.ExposeDbCnString calls point to a broader API change that this file must also build against. A test should assert that a zero-qtyin move logs Delete, a nonzero one logs unClear, and both log the detailed text.